The DnssdServiceWatcher event-source factories (for Added, EnumerationCompleted and Stopped) are declared as static extern methods with an UnsafeAccessorType return attribute, but nothing tells the runtime how to bind them. That means subscribing to these events cannot build an event source. These factories need to resolve to the WinRT.Interop event-source types so the watcher's events work.

Right now GetAddedEventSource, GetEnumerationCompletedEventSource and GetStoppedEventSource are extern methods returning object. Each carries only a return UnsafeAccessorType naming an EventHandlerEventSource'2 instantiation in WinRT.Interop. With no UnsafeAccessor attribute, the runtime has no accessor kind to bind, so there is no implementation behind these externs. The UnsafeAccessorType only says which type the returned object is. What I need is for each call to construct that type from the (WindowsRuntimeObjectReference, int index) arguments, so UnsafeAccessorKind.Constructor is the right kind. A Method or StaticMethod accessor would need a named member to target, and the intent here is plainly construction. I leave the signatures and the type strings as they are: the Added one pairs DnssdServiceWatcher with DnssdServiceInstance, and the other two pair it with object.

The same gap probably exists wherever this generated pattern appears. PushNotification channel statics, Print3DManager, PrintManager, PrintWorkflowVirtualPrinterSession, StreamSocketListener, HdmiDisplayInformation and OfflineMapPackage all need the same attribute, in whatever form each file already uses (short names or fully qualified global::System.Runtime.CompilerServices). A test should subscribe to and unsubscribe from each DnssdServiceWatcher event. It should confirm that the accessor returns an instance that casts cleanly to the managed EventHandlerEventSource field type and does not throw at bind time.